In the random-wander behaviour of the generic non-player controller, the local holding the upper bound of the move range is named `movieMoveRange`, which reads like a typo and hides its meaning next to `miniMoveRange`. Please give it a name that clearly marks it as the maximum. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now the wander branch reads four tuning values from `ActionOption` when `IsActionOption` is true, and otherwise falls back to defaults. `ExValue_4` becomes `miniMoveRange` and `ExValue_5` becomes `movieMoveRange`, both defaulting to 1. Once the first two wait flags are set, the third is not, and enough time has passed, the code sets `MoveLength` directly if the two bounds are equal. Otherwise it calls `Random.Range(mini, max + 1)`, because the int overload excludes the upper bound. "movie" is clearly meant to be "maxi", the pair to "mini", so I'll rename it to `maxiMoveRange`.

This is a pure rename of a local variable. Its declaration and its two uses in the equality check and the `Random.Range` call change together. Nothing outside this method refers to it, so nothing else needs to change. The defaults, the `+ 1` inclusive-upper-bound handling and the equal-bounds shortcut all stay as they are. There is no new logic to test beyond confirming that it compiles and that move lengths still fall between the two configured values, inclusive.